Deleting a project application fails far too often. Any application that has been used (with plan copies, parent or child links, details, models, reviews, inspections, conditions and the like) is refused by the database, and one with fees can never be deleted at all. Users get "cannot be deleted" for records they plainly mean to remove. Deleting should take the application's own dependent records with it. When fees exist, the fees must be kept, and the application should disappear from searches by being marked deleted. Payments or deposits should still block the delete, with the database's message.

DeleteApplication runs one transaction today. It clears the rows of the component's collections (applicants, associated sites, planning links) by their parent column, then deletes the project application row, and returns an error if none was removed. When the application key is above 1, it also deletes the group links and then the application row itself. Any other table still pointing at either key makes the database refuse. The result then carries code 6012 (DeleteRefused) with the database's message, and nothing is deleted. The doc comment names fees as the typical cause.

In practice many more tables point at an application than those collections. Some reference the project application key: applicationdetail, parentchildrelationship on either side, projectbuildingapplication, projectmodel, log, valuation, projectemployee, projectcondition, planningcondition, review, inspection and applicantlicensecheck. Others reference the application key: plancopy, applicationattachment, applicationproperty and applicationrelatedlink on either side. Any real application therefore fails to delete. Fees are a separate matter. They are financial records and should not vanish with the application.

My plan is a fixed list of delete statements in a static array. Each one takes the project application key as @p0 and the application key as @p1. They run after the collections and before the project application row. Order matters where tables depend on each other. Planning condition log entries go before planning conditions, via a subquery on the condition keys. A plan copy's commonplancopy row is only reachable through the plancopy row, so I delete the plancopy rows and use RETURNING in a CTE to remove exactly the commonplancopy rows they pointed at. I could drive these tables from metadata the way the collections are, but they are not collections of this component. A plain, readable list is clearer. I also write down in the comment that fees, payments, deposits and bonds are deliberately not in the list.

For fees, I check with count(*) on fee by application key inside the transaction, before touching the application row. If fees exist, I set isdeleted = true on the application instead of deleting it. The other route the code suggests is to let the delete fail and react to the refusal. That looks like PostgreSQL, though, where a failed statement poisons the whole transaction, so checking first is cleaner. Payments and deposits remain outside the list. Those still make the database refuse, and they still give 6012, which the doc comment now says.

Edge cases I want to keep in mind follow. Parent/child links must go whichever side the application is on. The fee check only happens when applicationKey is above 1, matching the existing guard. I'm not certain a commonplancopy row is never shared with another application's plancopy. If it is, the CTE delete would probably be refused, and that needs a look. The success message for the fee case ("The application has fees: it was marked as deleted.") is probably produced by the calling page, not here, so that caller needs checking. Searches also presumably need to hide applications marked isdeleted; the test expects no rows.

The tests should pin down two things. First, a used application, one with a plan copy and placed under BLD-2026-0002, deletes completely and leaves no commonplancopy behind. Second, an application with fees gets the new message and vanishes from the search and the project application count. Its application row must remain with isdeleted true and its fees intact. The old test asserting the refusal for fees gets replaced by that second one.